The door-opening controller does not build. It picks how to open a door by comparing the device's stored eType against a device-type enum under Brabenia.TimeCard.Type, but no such enum is available to the web server. It also imports two namespaces, a data-sources one and a helpers one, that the project probably does not provide. Opening a door from the web interface has to work again for terminals, multiterminals, access boxes and IO units, each driven the way it is today. The device-type values need to be defined once, with numbers that match what tblDEVICE.eType stores.

Today the controller chooses the door-open path by device type. MULTIRELAY and EMBEDDED_3_7 set commandOpenDoor to 2, relay 1, and an argument of 1000 times Param_2 taken from the first AC settings row. IO_UNIT looks up its tblSUBDEVICE, drives an output on the host device and changes the message to "Türe wird in einigen Sekunden geöffnet." EMBEDDED_3_2 sets commandOpenDoor to 1. Every one of these comparisons casts a member of Brabenia.TimeCard.Type.eDeviceType, and the file fails to compile because that type cannot be resolved. The two usings for Data.Models.DataSources and Helpers fail for the same reason and are probably unused here.

I am defining the enum in a namespace called Brabenia.TimeCard.Types rather than recreating Brabenia.TimeCard.Type. A namespace named Type is awkward in C#. Inside Brabenia.TimeCard code it shadows System.Type, and it sits uneasily next to members such as the Type property on the Device model. The plural name avoids both problems. I am also keeping the fully qualified casts instead of adding a using, so each comparison stays explicit about which enum it means.

What matters most is the numbers. EMBEDDED_3_2 is 1, EMBEDDED_3_7 is 2, MULTIRELAY is 3 and IO_UNIT is 7. These must equal the eType values already stored in tblDEVICE. If one were off, a device would fall through every branch, or land in the wrong one, and open its door with the wrong command. Only the type's name changes, so each branch should behave exactly as before. Other code that refers to the old namespace, such as device lists or settings pages, probably needs the same rename, and I still need to search the project for it. I am dropping the two dead usings rather than creating empty namespaces just to satisfy them.

A test should build a device for each of the four types and check the branch it takes. For MULTIRELAY and EMBEDDED_3_7 that means command 2, relay 1 and arguments equal to BitConverter bytes of 1000 times Param_2. For EMBEDDED_3_2 it means command 1. For IO_UNIT it means the subdevice path and the delayed-opening message.